In network mode, the report title sometimes adds or leaves out the "variable sequence analysis" header line wrongly. The check reads the site's most recent output set, not the output set the report actually shows. The title should match the data being reported.

Right now the title builder checks whether any phase in `Site.Outputset_Mostrecent.CurrentOutputSequence.Sequence.Phases` is variable. If one is, it adds the `reportHeaderOutputVariableSequenceAnalysis` resource line. The rest of the control works from `Outputset`. In network mode that comes from `NetworkSite.SiteOutputset`, as the existing comment says, so the two objects can differ. When they do, the header describes one output set while the body shows another. I'll switch the check to `Outputset.CurrentOutputSequence` and update the comment to match.

I'm not adding a fallback to the site's set. If `Outputset` or its sequence can be null here, the same would probably already break elsewhere in the control, but I still need to check that. A test should build a network-mode case where `Outputset` has a variable phase and `Outputset_Mostrecent` has none, and the reverse. It should assert that the header line appears only when the displayed set has a variable phase.